The deck-edit test only covers putting a card into slot 2 of the deck the player is already on. It never switches to a different deck with the deck screen's arrow, and it never checks that the selected deck outlasts a restart. I want it to go to deck 2 by the arrow and put Kaito's 9008 into that deck's first slot. It should then check the saved deck contents and the selected deck. After a restart, the deck screen should open on deck 2. Without this, a deck choice that is lost on restart goes unnoticed.

Today the helper starts the world and taps through button_deck and button_member to card_empty_00_001, which is slot 2 of the first deck. The test then picks 9008, confirms, and returns to Character_Top. It asserts that the deck with deck_num 1 holds 9008 at charas index 1, and that selected_deck stays "1". Deck switching and the persistence of selected_deck are both untested.

I'll rename the helper to OpenDeck2Cards. It will tap arrowR before the empty slot, and then card_empty_01_000, which by its naming is probably deck 2's first slot. I still need to confirm that arrowR really advances to deck 2 from where the deck screen opens. The assertions move to deck_num 2, charas index 0, and selected_deck "2". Checking the server state catches whether the game saves the right deck. It does not show whether the client restores that choice, so I also restart. I'll use World.Restart, type through m_titleBG with returns, and tap back to the deck screen. There I wait until the m_decknumber/m_deckNo label reads "2".

One edge case: the label may briefly show "1" before the restored selection applies. A plain Find would pass or fail by timing, so I'll use World.Until. I'm also matching the label's exact text rather than the scene, because the scene loads the same way for either deck. The comment above the test should say that the next start opens deck 2.